The scroll bar only behaves correctly when its range starts at zero. With a nonzero minimum, the slider is drawn in the wrong place, and dragging it scrolls to the wrong value. The slider's position and the scroll value should map onto each other correctly for any min/max range.

When the slider is positioned, the clamped _curValue is divided by (_maxValue - _minValue) without first subtracting _minValue. The existing comment admits the ratio only spans 0..1 when the minimum is zero. For a range starting above zero, the ratio is shifted and can exceed 1, so the slider sits past its end stop. The drag path has the mirror problem. It turns the slider position into a fraction newpos and multiplies by the range, but never adds _minValue back. The result is then a zero-based value compared against _curValue in doScroll, which is absolute, so the scroll lands _minValue short.

I fix both directions together. Subtract _minValue before the ratio, and add it back after scaling. That way slider position and value invert each other for any range. I update the comment to match.

Truncation still rounds towards zero, and the relative doScroll call stays as it is. A test should use something like range 10..20. Value 15 should put the slider at the midpoint. Dragging to the top and bottom ends should give 10 and 20.